The group file share view model no longer builds against the current shared enums and the current service locator package. Members such as the ShareFileCompareType sort types, IqReceiveStatus.SUCCESS, FileDownloadStatus.WaitDownload and Success, the FileUploadStatus values, and UploadStatus.FileNotFound now go by different names. The old sort names were also misleading: the "Desc" variants actually sorted ascending. The view model should compile again using the current names, and sorting, toggling, downloading, uploading and the file-not-found message should all behave exactly as before. The new sort names should say which direction they sort.

Right now this view model depends on enum member names that no longer exist, and it imports the Microsoft.Practices.ServiceLocation namespace. The enums it uses are ShareFileCompareType, IqReceiveStatus, FileDownloadStatus, FileUploadStatus and UploadStatus. These names probably changed in a shared library. The mediator for group chat uses several of the same enums and needs the same kind of update, for example UploadStatus.FileOccupy, DownloadStatus.CreateFileFailure, IqReceiveStatus.Failure and FileUserType.file_user_group. So this is a rename that reaches across files, not a fix inside this one file. The locator import moves to the CommonServiceLocator namespace. The type name should stay the same, though the package reference probably still needs a look.

The sort type is the part that needs care. In the comparison switch, UploadTimeDesc uses (a, b) and sorts oldest first. FileSize and UploadName swap the parameters to (b, a), which gives descending order. Their "Desc" partners sort ascending. The default case handles plain UploadTime and, per the comment, also sorts descending. So the old naming was backwards: the base name meant descending and "Desc" meant ascending. The new names are Down for descending and Up for ascending. The mapping follows the comparers, not the old labels. UploadTime becomes UploadTimeDown, UploadTimeDesc becomes UploadTimeUp, and FileSize and UploadName follow the same pattern. I keep the comparer bodies as they are, so every order stays the same. Only the names attached to them change.

The same mapping has to hold in every place that uses these names. That means both constructors, the default parameter of SearchInfo, the switch, and the nested conditional that toggles a column. The toggle should still work as it does now. Clicking the same column a second time flips from the base type to its partner. Clicking a different column starts from the base type. Any name other than "FileSize" or "UploadName" still counts as the upload-time column. Because the base type is now the Down variant, a first click still sorts descending, and the initial view still shows the newest files first.

The status enums are a one-to-one rename, but I should check that the meanings match rather than trusting spelling. WaitDownload becomes StartDownload and still shares a branch with Downloading, so the "文件下载中..." bubble stays. Success becomes DownloadCompleted and still opens the file. ReadyUpload becomes StartUpload, both when a new item is created and in the status handler that records the id and calls CheckIsHaveFileUploading. UploadCancel becomes CancelUpload, and it still falls through with UploadFail and UploadSuccess to remove the id. FileTooBigelt becomes SizeOutRange, and the 1073741824-byte limit does not change. UploadStatus.FileNotFound becomes FileNotExists. IqReceiveStatus.SUCCESS becomes Success.

I could add aliases in the shared enums so the old names keep compiling. But that would keep the misleading sort names alive and would hide callers that are out of date. Renaming at each use site is clearer, and the compiler will point to every place that needs a change.

A test should lock in several things. A freshly built view model should sort by upload time, newest first. Clicking each column twice should give descending order and then ascending order. Switching to another column should start from descending again. A download marked started or in progress should produce the bubble, and a completed download should open the file. A file over the size limit should get SizeOutRange along with the allowed-size message. A cancelled upload should release its id.